The BoxStyle accessors that the pixel effects read are named jpm, jpj, jpn, jpl and jpk. None of these names says what value it returns. Anyone reading the scale, shift, alpha or rotation effects has to trace each call back to learn which one is the scale factor, the slide amount, the transparency, the rotation angle or the rotation start threshold. Even the worked example in the rotation comment is written with these names. Please give these accessors names that say what they return, so the effect code can be read on its own. The effects must behave exactly as they do now.

Each effect reads BoxStyle through an accessor whose name is unclear. The scale effect uses jpm() as a per-axis factor: it subtracts X times GetTime() and Y times GetTime() from 1 to get e and f, and pushes any magnitude at or below 0.001 up to 0.001. ApplyShiftTransform multiplies jpj() by the bounds' width and height and by the time, then translates by the negative of that, so jpj() is a slide fraction. ScaleAlpha returns early when jpn() is zero, computes an alpha strength of 1 minus jpn() times the time, and clamps it to between 0 and 1, so jpn() is a transparency amount. The rotation effect only rotates once the time exceeds jpl(). It then rotates by 360 times the time past that point times jpk(), so jpl() is a threshold and jpk() is a rotation count.

From those uses I pick Scale, Slide, Transparency, RotateLimit and Rotate. A name such as RotationStart would also fit jpl, but RotateLimit keeps it paired with Rotate. The rename happens on BoxStyle itself. I am not adding wrappers that forward to the old names, because wrappers would leave the unclear names in place and double the surface of the type. All other callers of these accessors in the project need the same rename, and I still need to search for them. Serialization or reflection that relies on member names also needs a check, in case something binds to the old names.

The rotation comment's example has to use the new names, but its arithmetic stays the same: a time of 0.75, a limit of 0.5 and a rotate of 2 gives 360 × 0.25 × 2 = 180 degrees. Only names change, so every calculation stays identical. That covers the 0.001 floor on e and f, the early return on zero transparency, the clamping of the alpha strength, and the strict greater-than test on the rotation threshold.

The existing effect tests should pass unchanged. If none exist, I would add a test that pins the 180-degree rotation case from the comment. I would also add one showing that alpha is left untouched when transparency is zero, and one showing that a scale of 1 at time 1 floors to 0.001 and does not reach zero.